When sending a red packet in system mode, the amount I enter gets silently cut down to the player's remaining VIP allowance, as if it were a personal send. System red packets should keep the amount as entered, while the cap for normal sends stays unchanged.

Right now the refresh routine reads maxnum from MyVip.GetVipCountByIndex(1123) and compares it with usedMoney. If usedMoney is at or above maxnum, the text turns red and sending is blocked. In the other branch, usedOver is set to false, and whenever the remaining allowance (maxnum - usedMoney) is smaller than value, the code calls SetValue to clamp the amount. That clamp runs whether or not UIHongBaoSend.isSystem is set, so a system send gets cut to a personal quota that probably does not apply to it.

The smallest fix is to check !UIHongBaoSend.isSystem inside the clamp condition. That leaves the info text and the usedOver flag for the under-limit branch as they are. The over-limit branch does not change, so a system send with usedMoney >= maxnum still shows red. I'll update the comment to mention the system-mode exception. A test should check that a system-mode value above the remaining allowance is kept, and that a normal send is still clamped to maxnum - usedMoney.